A server that has fewer zones than the app expects crashes the server list and the edit dialog. Such servers should list and edit normally, with any missing zones shown as None, so that a short zone string doesn't break either screen.

The list adapter loops from 0 up to MaxZones and calls ElementAt(i) on GetZones() for each slot. ElementAt throws when the sequence is shorter, and the comment above the loop even admits it assumes at least MaxZones items. The edit dialog has the same problem because it indexes server.Zones[i] for every spinner. The view model's Right property also hardcodes eight iterations. So a server whose Zones string is short, like "1000", fails in all three places.

I'll switch the adapter to ElementAtOrDefault. That keeps the loop at MaxZones, so the header still shows every column number, while absent slots fall back to the default Zone. ZoneUtil.GetDisplay then renders that default. I'm assuming the enum default is None, which I should confirm. The dialog gets the same change. Right should loop over Zones.Length instead of a hardcoded 8. A test should set a four-character zone string and check that the list row renders and that the dialog shows the first spinner set and the eighth as None.